The provider classes in the GARVOVAN.FileIO namespace each implement Dispose by calling Finalize directly and then suppressing finalization. C# does not allow Finalize to be called directly, so these Dispose bodies are a problem for the build. The comments are also misleading: they describe cleanup that "runs once per provider" and a finalizer that "stays armed" if cleanup throws, but the providers have no finalizer of their own. Dispose should compile, stay safe to call, and be documented for what it actually does. Callers should keep disposing providers as they do today.

Every provider's Dispose today has two steps: `this.Finalize()` (or a bare `Finalize()` in some files), then `System.GC.SuppressFinalize(this)`. The comments around these calls say the first step is cleanup, that a throw during it skips the suppression, and that suppression stops the GC from running the same cleanup again. None of that holds for these classes. C# rejects a direct call to Finalize (error CS0245), and as far as I can tell none of these providers declares a destructor. That means there is no cleanup for the call to run. The only code with an effect is the SuppressFinalize call.

The fix is to delete the Finalize call from each Dispose and keep `System.GC.SuppressFinalize(this)`. I'm choosing this over two alternatives the code seems to invite. The first is adding a real `~Provider()` destructor so the old comments become true. These providers don't appear to hold unmanaged handles that need freeing, so a destructor would only make every instance go through the finalization queue for no benefit. The second is dropping SuppressFinalize as well. Keeping it costs nothing and follows the usual IDisposable pattern. If a subclass ever adds a finalizer, suppression is already wired in. Callers that use `using` or call Dispose see no change in behaviour.

The comments need the same care. The XML summary on the first provider currently claims Dispose "runs the finalizer's cleanup now". I'll rewrite it to say the provider has no finalizer of its own, so Dispose only tells the GC not to finalize it. The per-line comments in the other files about ordering, throws and a "finalizer still armed" all describe behaviour that doesn't exist, so they go with the call rather than being reworded. The summaries there that say finalization "will be suppressed" are still accurate and can stay.

The edge case to check is whether any provider in any of these files does declare a destructor. If one does, then removing the call changes when its cleanup runs. That class would need its cleanup moved into Dispose (or a Dispose(bool) pair) instead of being dropped. I'll check each class before editing. The pattern repeats across several files in the namespace, and probably others beyond the ones I'm touching first. I'll search the whole project for direct Finalize calls so none are left behind and the build can succeed.

For tests, the first requirement is that the project compiles with no direct Finalize calls. Beyond that, a test should create each provider, call Dispose twice, and confirm neither call throws. It should also check that a provider used in a `using` block is disposed without error and that its normal operations behave the same as before disposal was changed.